Tests that need a brand-new player each do their own setup and teardown. They save the account file and the local-save fields, delete the account, relaunch, and then put everything back afterwards. Only the state test does this today. The guide-talk test instead runs against whatever player is already loaded and patches back one field by hand. I want one reliable way to run any test body as a fresh player, with the original player fully restored afterwards even if the test fails.

Today `WhatANewPlayerDidIsThereAfterARelaunch` does the whole dance inline. It reads `Account/AccountInfo.data` under `Application.persistentDataPath` and snapshots every public instance field of `LocalSaved.Instance` by reflection. It remembers `Town.PlayerId`, deletes the file, calls `mRun.Relaunch()` and asserts that the id changed. Its `finally` writes the file back, restores the fields, calls `SavedFile()`, relaunches and asserts the old id is back. `GuideTalkGoesOnByTapsAndSavesAndCountsTheStep` needs the same fresh start, because its J82 step is a new player's guide talk. Instead it assumes the loaded player is at that point and only restores `guide.mBuildType`. I'll move the snapshot, delete, relaunch and restore into one `mRun.AsNewPlayer(action)` helper that runs the body in between. Both tests then wrap their bodies in it. The guide test has to look up its controller, label and button inside the body, after the relaunch, and it no longer needs its own restore of `mBuildType`.

The helper must restore in a `finally` so a failing assertion still puts the account back. It should keep both player-id checks. Once the guide talk is exercised only by a new player, the guide and entry tests that run on the kept player probably can't count on the talk button having a click listener. Their waits should only require `LNG >= 1`.